Several input and finish problems in the game manager need fixing. A held touch keeps its single, double or triple press flag true on every frame until every finger lifts, so one tap fires its action repeatedly. Keyboard-only play never resets the idle timer unless a key is held and the joystick is pushed at the same time, so an active player can be treated as idle. Finishing a race in a scene without "JingleNation" or "JingleRegion" throws. Each press should act once, any input should count as activity, and a missing jingle should not break the finish.

Right now the touch handling sets touchPress as a latch and sets the single, double and triple press flags from the touch count. The flags go back to false only inside the block that runs when Input.touchCount is 0. Anything that reads them in Update therefore sees true on every frame of a held touch. I want the latch to keep clearing on full release, which is probably what stops a new press registering mid-hold, and the three flags to become one-frame pulses. The simplest way is to reset them at the very end of Update, after everything in that method has read them. I also rewrite the comment, which currently describes the old hold behaviour. Other scripts that read these flags from their own Update may run after GameManager's reset, so those readers still need a look.

The idle check resets timeWithoutInput only when Input.anyKey && the "Joystick X" axis is at least 0.1. Both must be true at once, which is plainly the wrong operator. With || either source counts as activity. That check still runs only while carStatus is not Finish.

In the finish handler, the Finds for "JingleNation" and "JingleRegion" dereference the result directly. GameObject.Find returns null when the object is missing, so a scene without either jingle throws partway through. I guard each Find with a null check. CarScript gets the same treatment through its jingleSound1 and jingleSound2 fields. I narrow the comment so it names only "FinishJingle" as required. A test should run a race with each jingle renamed away, then check that the car still drives, that "race_finished_" is heard once, that the game-over path still plays, and that no exception is logged.